Message boxes across the app are still called through several older wrappers, such as `TzxMessageBox.Warning`, `TzxPromptBox` and `DialogBox`. This ladder player commission report should use the single shared `FenteTia.MessageBoxs.ZenrarenMessageBox`, so that its warnings look and behave like those elsewhere and the old wrappers can be retired.

In this report view, two warnings still go through `FenteTia.MessageBox.TzxMessageBox.Warning`. One fires when the start date comes after the end date, and the query then returns early. The other fires when `LadderPlayerList` is null or empty and printing is refused. The same move to `FenteTia.MessageBoxs.ZenrarenMessageBox` is happening in other views, and what they call for warnings is `ShowWarning`, with the message first and the title second. I map both calls to it and keep the Chinese texts exactly as they are. The date check passes no title, so I keep that single-argument form. The print check keeps "提示" as its title.

I am not touching the control flow. The early return after the date warning stays, and the export path still has no empty-list check. I still need to search the rest of this view for other old message-box calls. A quick manual check is enough to confirm it: choose an inverted date range and print an empty list, and each should still show its warning.